Splice offsets for the pressure plate and the face cover can only move the splice one way. A user can pick an offset direction for each, up or right versus the opposite way. However, the preview geometry always shifts the splice toward the upper or right side, so choosing the other direction has no visible effect. The piece lengths drawn are then wrong. The preview and the exported meshes should honour the chosen direction for both the pressure plate and the face cover. The drawn pieces should match what the user configured.

Today the pressure plate splice is computed in two places as half the full height, plus PressurePlateOffset, minus half of PressurePlateGap. One is the earlier block that builds lowerPressurePlateMesh, and the other is the block guarded by HasPressurePlate. The face cover splice is computed the same way, with PressurePlateOffset plus FaceCoverOffset, minus half of FaceCoverGap. The lower piece is then whatever remains after the gap. The offsets are magnitudes, and PressurePlateOffsetDirection and FaceCoverOffsetDirection are ignored. So a "down or left" choice still lengthens the first piece instead of shortening it. That is the whole bug: the direction enum is never consulted when the geometry is built.

The fix is to turn each offset into a signed value. When the direction is OffsetDirection.UpOrRight the offset is used as-is, and otherwise it is negated. I apply that to the pressure plate offset in both pressure plate computations. In both face cover computations I apply it to each of the two terms separately, because the face cover is positioned relative to the pressure plate splice and the comment says this cumulative value matches what Save writes. Each offset has its own direction, so the sum has to be the signed plate offset plus the signed cover offset, not one direction applied to the total. I keep the inline conditionals rather than storing negative offsets in the properties. The offset fields probably stay non-negative magnitudes elsewhere, and changing their meaning would ripple into Save and any UI binding. It is still worth checking that Save applies the same signs. Otherwise the preview and the persisted value will disagree for down/left choices. A small helper would reduce duplication, but the four sites are few enough that inline expressions keep the change local.

For edge cases, with an offset of zero the direction makes no difference, which is correct. The lower piece is still derived as fullHeight minus upperBlockHeight minus the gap, so the total length stays fullHeight whatever the sign. A large offset in the negative direction could push upperBlockHeight to zero or below. The code does not guard against that today, and any validation would have to live where the offset is entered.

A test should build the framing with a known full height, an offset and a gap, and check both piece lengths for each direction. Using the worked example's numbers, UpOrRight should give the 8.375 / 7.375 split. The opposite direction should give the mirrored split, with the first piece 7.375 long and the second 8.375 long, still summing with the gap to 16. A face cover case should combine opposite directions for the plate and the cover to pin down that the signs are applied per offset.